When a horizontal menu gets a new set of buttons through SetButtons, it tries to restore the selection stored in screen history by matching it against each button's return value. If no button matches, the menu keeps its old selected index and labels. These can point past the end of the new list or name a button that no longer exists. The menu should fall back to selecting the first button in that case, so that after any rebuild the selection is valid and consistent with what is shown.

Today the else branch of SetButtons loops over the new buttons and calls SetSelectedButton(i) for each one whose return_value.ToString() equals the stored screen-history string. The doc comment says it outright: if nothing matches, no SetSelectedButton call runs, so the previous index and labels remain. Suppose a menu had four buttons with index 3 selected and is then given two buttons. If the stored string matches neither, the index stays at 3, which is past the end of the new list, and the selected element or return value is probably stale or out of range.

The fix I want is to track a selected index that starts at 0. The loop only records a matching index, and after the loop SetSelectedButton runs exactly once with the result. Because the loop keeps scanning, duplicate return values now resolve to the last match. The old code also ended on the last match, since each match overwrote the previous SetSelectedButton call, so that behaviour is the same. Calling SetSelectedButton once instead of per match also avoids redundant label updates. I could clamp the old index to the new length instead, but that would still select a button unrelated to the stored choice. The first button is the predictable default. The doc comment needs updating to say the first button is selected when nothing matches.

One edge case needs a look: an empty buttons array would now reach SetSelectedButton(0). I should check whether SetSelectedButton tolerates that or whether callers never pass an empty list. The other branch of SetButtons, the one that runs when there is no stored selection, is untouched.

The test builds a MUI_HorizontalMenuController with the strips, HighlightButtons and RegularButtons attach points it expects, a MUI_HorizontalController, and a prefab carrying a small Card element that records label1 from SetLabels. It sets four buttons, selects index 3, stores "99" as the history selection, and then sets two new buttons. It should pin down that GetSelectedIdx is 0, that GetSelectedElementReturnValue is 20, and that the selected Card's label is "E", so index, value and labels all agree. Cleanup destroys the menu, the prefab and the history.